The form's Inventor event handlers never run. Switching to another document, selecting or unselecting entities, and double-clicking in the model window all do nothing on the form. Handlers for document activation, select, unselect and double-click already exist, but nothing connects them to the Inventor events. The form therefore goes stale and ignores what the user does in the graphics window. The form should respond to these four events as intended. Each handler should run once per event, and the existing guards, such as acting only after activation completes, should stay as they are.

Right now FormEvents_OnActivateDocument, OuserInputEvents_OnUnSelect, OuserInputEvents_OnSelect and OuserInputEvents_OnDoubleClick are plain private subs. Their names follow the object_event pattern and their signatures match the Inventor event delegates, but in VB the name does not wire anything. Nothing subscribes them, so they are dead code. The activation handler only does work when BeforeOrAfter equals kAfter, because only then does ActiveDocument return the new document. It never gets the chance to run.

I'll add Handles clauses: FormEvents.OnActivateDocument, OuserInputEvents.OnUnSelect, OuserInputEvents.OnSelect and OuserInputEvents.OnDoubleClick. The other option is AddHandler calls in the constructor or Load. With AddHandler, I would also have to remove and re-add the handlers every time the event source objects are replaced, for example when a new UserInputEvents is obtained. Handles on a WithEvents field does that rewiring automatically whenever the field is assigned. The method names already read as if that was the plan. The bodies stay as they are, including the BeginInvoke deferral. That deferral matters: it puts the SelectSet read on the form's thread after the Inventor callback returns, instead of inside it.

Some things elsewhere in the class need a look. Handles only compiles if FormEvents and OuserInputEvents are declared WithEvents with the right Inventor event types, probably in another part of this partial class. I need to confirm that, and also confirm they get assigned from the application's events objects at some point. If either field is still Nothing, the handlers stay silent without any error. I also need to search for an existing AddHandler on these same events. If one exists, the handler for that event will fire twice once Handles is added, so I would remove it. The signatures, including the ByRef HandlingCode and ByRef MoreSelectedEntities parameters, have to match the delegates exactly or the Handles clause will not compile.

For edge cases, OnSelect reads JustSelectedEntities.Item(1) inside the deferred lambda. If the enumerator is empty, or has become invalid by the time the lambda runs, that read may throw, so it deserves a check. BeginInvoke also needs the form's handle to exist, so any event that arrives before the form is shown or after it is disposed may fail. A test should check the following: activating a different document causes the after-branch to run once and not the before-branch; selecting and then unselecting an entity calls each handler exactly once; and double-clicking reaches OnDoubleClick without changing HandlingCode unless the handler sets it on purpose.